Whenever a new current value is set in the environment bridge UI, the stored previous value gets overwritten with the new value as well. So the "old" and "current" entries are always equal. Code that needs to know what was selected before the switch, such as the earth pin or era tab being left, therefore gets the wrong answer. The previous value should be kept.

The setter assigns value to both m_old and m_current. Because m_old is set from the incoming value and not from the existing m_current, the previous state is lost on every set. Whatever reads m_old probably means to compare against it or to undo the last selection, but it only ever sees the new selection. The fix is to copy m_current into m_old before m_current is overwritten. The order of the two assignments matters: m_old has to be taken first. On the very first set, m_old will take whatever m_current held at the start, probably null or a default. Readers of m_old should be checked to see whether they handle that.

In the EarthPinLocation constructor I am also moving the CorrespondingTab assignment to the top. This is only a reordering. The `_tab ?? null` expression is a no-op and I am leaving it as is. A test should set two different values in a row and assert that m_old holds the first and m_current the second.